Field-to-block mappings in the online application do not carry where a field sits inside a repeating sub-block. Callers also cannot easily tell whether a mapped field actually holds a data value. Both are needed so sub-block layouts render in order and empty fields can be skipped.

The mapping class today stores the field element item id, the block id, a position and a section id, plus the linked element item and field item. There is nothing for the field's order inside a sub-block. Also, code that wants to know whether the mapped field has data has to walk FieldItem, then FieldData, then call HasDataValue, and check for nulls along the way. I'm adding a nullable SubBlockPosition bound to the "sub_block_position" column. Like Position, it gets DataMember and is left out of JSON when null, so existing payloads don't change. The stored procedures behind this mapping probably need to return that column, and that still needs a look.

I'm also adding a HasDataValue helper that returns false when FieldItem or its FieldData is null. Otherwise it defers to FieldData.HasDataValue, which already treats a null or empty string as no value. This keeps the null handling in one place instead of repeating it at each caller. Tests should cover a mapping with no FieldItem and one whose FieldItem has no FieldData, both of which should return false. They should also check that SubBlockPosition round-trips through the DAL and is omitted from JSON when null.